Row data is reached through explicit `ISimpleRowData` casts on `IRowData` values in several places. Those casts only add noise and hide that the conversion is implicit. We want these call sites to read the row data directly, with behaviour unchanged, so the code is easier to follow.

In this file, both the method near the top and `J(IRowData row)` take an `IRowData` and immediately cast it to `ISimpleRowData` before calling `GetOrDefault` for needle or control data. If `IRowData` derives from `ISimpleRowData`, which the compiler has to accept for the plain assignment to build, the cast is redundant. The same pattern shows up elsewhere: lambdas over `stateData.Rows` and lookups like `rows[rowIndex].GetOrDefault<...>` for the shape line keys. One setter also has an `(object)` cast in a reference comparison that can probably go.

I'll drop the casts and keep the `ISimpleRowData rowData` locals, rather than retyping them as `IRowData`, so the variable declarations and everything below them stay the same. Behaviour shouldn't change. A different `GetOrDefault` overload can't get picked here, because the static type of `rowData` stays `ISimpleRowData`, so there is no hiding member to check for there. A build plus the existing tests on colour index occurrences and shape line keys should confirm identical results.